The comments in the generated serializer name result-code members that do not exist, such as SUCCESS in the ResDungeonUseItem writer. The members in use are names like OK and UNKNOWN_ERROR. Every comment should name real members and their true wire numbers, so readers can trust the encoding notes.

The ResDungeonUseItem writer always writes field 1 as a varint and then switches on a.result. Its comment says SUCCESS is always sent as 1. The related result enums elsewhere use OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, with OK on 0 and UNKNOWN_ERROR on 1. So SUCCESS probably names nothing in this enum, and 1 probably belongs to UNKNOWN_ERROR. I still need to check that against the cases in this switch before I rewrite the example.

I could rename the enum members to match the comments instead. That would change a public type and its callers only to suit a comment, so the comments should follow the code. This is a comment-only fix and the encoding stays the same. The other serializer writers and readers carry the same kind of stale names, so they need the same pass. A small round-trip test could fix the example in place: UNKNOWN_ERROR encodes as 0x08 0x01, and reordering the enum leaves the bytes unchanged.